The list-fetching methods across the Membershop business classes, including the SMS send-reason one, store the converted entity list in a local variable only to return it on the next line. Tidy this redundant pattern everywhere so the data-access code reads consistently and more simply, without changing behaviour.

In this SMS send-reason business class, both GetDataList overloads have the same shape. One takes a condition and an order, and the other adds paging arguments. Each fetches a DataTable from sMSSendReasonObj, passes it to ConvertDataTableToEntityList, assigns the result to a local List<SMSSendReasonInfo>, and returns that local. The local adds nothing. It is not inspected, changed or logged before the return. Returning the conversion result directly gives the same behaviour, and the surrounding try/catch still handles any exception from the fetch or the conversion.

I'm keeping the dtb local, since it makes the two-step flow easy to read and debug. The same cleanup applies to the sibling classes in Basic, Gift, GiftShop, Goods, Withdraw and the other SMS class, and probably more. It isn't worth a dedicated test, because existing tests of these methods should pass unchanged. The only check needed is that the return types still match the method signatures.